The enums the themes build on have been renamed, and this theme's default button presets still use the old member names. It has four presets: "Standard Button", "Colored Fill", "Gradient Fill 2", and one in between. They refer to the flat gradient as ThemeGradient.Flat and to the shapes as ShapeType.RoundedRectangle and ShapeType.Ellipse. Those names no longer match the enums, so the theme breaks the build. The presets should use the current names for the same meanings: no gradient, the first rounded-rectangle shape, and the round shape. Each button should still look exactly as it did before.

This theme fills defaultButtonSetups with four presets and hands them to defaultStyleSet.GeneratePropertySet together with the accent indices 4 to 9. Presets 0 and 1 ask for a flat background through ThemeGradient.Flat. Presets 0 and 2 use ShapeType.RoundedRectangle, and preset 3 uses ShapeType.Ellipse. The shared theme code now uses a different vocabulary. It has ThemeGradient.None, Down, DownLeft and UpRight. It has ShapeType.Rectangle, RoundedRect1, Capsule and Circle. It has ThemeClassType members without the Ctrl prefix. The old names here no longer fit that vocabulary, and this theme will not compile until they are updated.

The fix is a straight rename inside this method, with no change in meaning. Flat becomes None, RoundedRectangle becomes RoundedRect1, and Ellipse becomes Circle. I pick RoundedRect1 because the sibling theme maps its Roundrect to that name. I pick Circle because that theme maps Ellipse to Circle, and its comment still calls the "Round" preset elliptical. I could add alias members to the enums so the old names keep working. That would leave two spellings for each value, though, and the other themes are already moving to the new names. The renamed members have to mean what the old ones meant, so I still need to look at the enum definitions. In particular, I want to confirm that None paints a flat fill rather than skipping the background, and that Circle keeps the ellipse drawing instead of forcing a square aspect.

Some settings stay as they are: the colour references, the border widths, ThemeGradient.FirstRun on preset 3, and the palette comments. I still need to check whether preset 1 sets a Shape at all, and whether preset 2's gradient value is among the renamed members. I should also search the rest of this theme for any other remaining uses of the old names.

For testing, the theme should build. A check should confirm that each preset ends up with the same enum values as before the rename. It should also confirm that the property set built from defaultButtonSetups renders the same buttons. The key cases are preset 3 still drawing round, and presets 0 and 1 still drawing with no gradient.